The crown management unit CRNAILBRV belongs to the west, but totals put it under the east. When regional results are aggregated, its values go into EASTALL instead of WESTALL, so the east is overstated and the west understated, though the overall MU total is still right. CRNAILBRV should roll up into CRNWEST and WESTALL, as the other west crown units do.

The management-unit table maps each unit to the parents it aggregates into. CRNAILBRV lists CRNWEST and EASTALL as its parents. Its neighbours CRNAILSTC, CRNLICMCF and CRNUNLICW all list CRNWEST with WESTALL, so this entry is a copy slip. The cause is the parent list alone, so the fix is to replace EASTALL with WESTALL in that entry. I don't want a special case in the summing code, because every aggregate depends on this table and it should simply be correct. The unit's own key and the trailing true flag stay as they are.

A test should pin the roll-up down. In the regional merge test, the west file gains a CRNAILBRV row of 5 next to INDW. Then MUALL should be 10 + 20 + 30 + 5, EASTALL should stay 10, WESTALL should be 30 + 5, and CRNWEST should be 5. Under the current mapping EASTALL would read 15, so the EASTALL assertion catches the slip. CENTALL stays 20. Other entries in the table probably deserve a quick check for the same kind of mismatch, but I'll limit this change to CRNAILBRV.